The main window's code no longer builds against the current shared libraries. Calls to the common helpers for checking the workspace folder, reading file sizes, formatting sizes in units and synchronizing with the server do not resolve cleanly from the UI namespace. The delete-operation enum value used when logging restore-side deletions has been renamed. Several other UI files have the same kind of drift: renamed enum members for user type and operating system, and a glass button that lives in a different namespace. I want the UI project to compile and behave as before against the current business layer.

This part of the main form calls the shared `CommonFunction` helpers by their short name. It uses them to check whether the workspace folder exists before a backup, to sum file sizes for the backup set label, to sync with the server in the background worker, and to guard `refreshRestoreTree`. The short name is probably ambiguous or unresolved now. The using list in the other half of the partial class is being trimmed and still imports `JalneTia.BusinessLayer`, so something else visible from `JalneTia.UI` probably also answers to `CommonFunction`. That needs a look. I could rename or remove the other type, but I don't know what still depends on it. Writing out `JalneTia.BusinessLayer.CommonFunction` at each call site is the smallest change that can't pick the wrong class, and it leaves the rest of the project alone.

The delete activity-log block tags both the outer `ActivityLog` and each `InnerDetails` with `OperationType.Deletion`. The enum member is now `Delete`, so both assignments move to it. There is a catch: `ToString()` writes the member name into the log, so the stored text changes from "Deletion" to "Delete". The activity-log viewer or any filter that matches on that text still needs checking. The size-summing loop keeps its current behaviour of reading each file's size from disk at the time of the call, and its comment already says so. I'm not touching that here.

Other files need the same kind of alignment. `UserType.Admin` becomes `Master`. `ChildUsers.ToArray(typeof(object))` becomes a plain `ToArray()`, which suggests `ChildUsers` is now a generic list. The `lblSpaceUsed.ToolTipText` assignment goes, along with the line that sets it. In the platform check and the OS-letter switch, `OS.Windows`, `Mac` and `Unrecognized` become `MicrosoftWindows`, `Macintosh` and `Unknown`. The glass buttons are created from `JalneTia.BackupScheduler`. The designer code moves into its own partial file, and the parameterless constructor comes out of the main file. I still need to confirm whether anything calls `new frmMain()` with no arguments.

Tests should confirm that the solution builds. A backup with a missing workspace folder should still return early. The size label should show the same totals as before. A restore-side delete should write an activity log whose operation type reads "Delete". Mapping the letters "W" and "M" should give the renamed OS values, "U" and "L" should still give `Linux`, and any other letter should give `Unknown`.